The race test for obstacle damage also checks that the car's smoke is off below a certain damage level and on at 60. That ties the test to a visual detail it shouldn't guard. It should cover only damage values and the crash-out at a full bar.

Today the test races, hits a crate, and expects damage of 20 with `ui.car.smoke.emit` false. A large barrel then takes damage to 60, and the test expects smoke to be on. A second barrel takes it to 100, and after "wait 1" the race crashes out. The smoke checks read a particle flag on the car, which is a cosmetic effect. The test's real job is the damage bar's arithmetic and the full-bar crash. Across the suite I am trimming assertions like this one, which reach into presentation details.

I will drop both smoke assertions and rename the test so it no longer mentions smoke from sixty. I will keep the obstacle sequence and the damage values of 20, 60 and 100 exactly as they are, along with the crash-out tail. The test should still pin those values and the crash. Whether smoke is covered anywhere else still needs a look.